Mining from a resource node reports failure when the node still has enough before the mine. For example, with 10 left, mining 8 fails because only 2 remain afterwards. Success should reflect whether the node had enough at the moment of mining, so valid harvests aren't treated as failed.

The mining method clamps _resourceAmount to the range 0 to _initialAmount after subtracting the request, fires depletion when the result is zero, and returns true straight away if resource.canBeHarvestedIfDepleted. Otherwise it returns !(_resourceAmount < amount). That check reads the value after the subtraction, so it asks whether another full request would still fit rather than whether this one did. With 10 left, mining 8 leaves 2, and the method wrongly returns false. Even an exact drain of 8 from 8 fails.

The fix is to capture the amount into a local, availableAmount, before the clamp, and compare that against the request. I could instead move the check above the subtraction and return early, but then a short node would not be drained and would never fire depletion. Keeping the subtraction and depletion order as they are avoids that. Tests should cover 10 mining 8 returning true, 8 mining 8 returning true and depleting, and 5 mining 8 returning false while still depleting. The comment needs the matching examples.